The free-room lobby test polls a condition that reads the server-side room's config for player 1001. While the player is still in transit to the free room, that room can be missing, and the poll throws. The test should simply keep waiting until the room exists and everything else is ready.

The test sets RoomManager.Instance.FreeRoomServer to server 1 under listGameServer[3001], calls xueliuManager.Instance.IGotoFreeRoom(), and then polls with game.RunUntil. The predicate reads game.Server.Find(1001).Room.Config.serverId directly. Until the server has actually placed the player in a room, Room is probably null, so the first ticks hit a NullReferenceException. The poll should return false in that case rather than blow up. That likely grows more exposed as room entry gets reworked elsewhere, for example where CMD_S_StatusFree loses its Init parser.

The fix is to put a null check on Room ahead of the Config access inside the same short-circuiting predicate. Catching the exception inside RunUntil would hide real faults, so a guard is the better choice. The test still has to pin down that the player ends up in a room on serverId 1, that xueliuManager survives the move, that the Player1 UI node appears, and that EngineHost.Errors stays at zero.